Several tests fill in Mono's file dialog by hand, each in its own way. One finds the Save button by its text, another uses the accept button. The tests should answer that dialog the same way, so a change to the dialog needs fixing in one place, not in every test.

In this test file, the answering loop clicks the enabled OK button on any visible LorvatixDialogResultForm whose OK button's text is among the expected answers. Then, for each visible form named "DialogForm" that has an AcceptButton, it finds the one ComboBox whose style is DropDown, sets its Text to _file and presses the AcceptButton. Another test does nearly the same for a backup path. There it recognises the dialog by the presence of an editable combo and presses a Button whose text contains "Save". The two copies differ, and the second relies on the button's English text.

I'm moving the find-the-name-box-and-accept steps into one internal helper in FileJobTests, ChooseFile(dialog, file), next to Controls and Press. This loop then makes a single call, and the backup test calls the same helper, gating it on the dialog's type name being "DialogForm" as here. Clicking AcceptButton instead of searching by text avoids depending on the caption. First() still throws if no editable combo exists, as it does today. The existing tests that save or open through the dialog should keep passing unchanged.